In UIMovableManager, the two methods that hit-test the UI layers, GetMovableObject and IsMovableObjectInContainer, store the number of overlap results in a local called `objs`. That reads like a collection of objects, not a count, so the loops over movablesBuffer are harder to follow than they should be. The count should have a name that says what it is. Behaviour must not change.

Both methods call Physics2D.OverlapPointNonAlloc against movablesBuffer with UIManager.Instance.uiLayers. Each keeps the returned integer in `objs` and then loops from zero up to, but not including, that value. The value is the number of colliders written into the buffer this call. It is not a set of objects, and the loop bound only makes sense once you know that. I'll rename it to `hitCount` in both methods. The naming cleanup in UISalesPopup, where `uIManager` becomes `uiManager`, is the same kind of fix.

This is a rename of a local variable, so the scope is small. Only the declaration and the loop condition use it, and they sit inside their own methods. Nothing outside those methods can refer to it. I'll leave the loop bodies alone. That includes the early `continue` when the GetComponent lookup for UIMovableObject returns null, and the gameObject comparison against spriteDestination. Behaviour stays identical, so no new test is needed. A compile and a quick drag-and-drop check in the UI would confirm nothing was mistyped.